Tests that open one of the program's dialogs each use their own way to get it shown and dismissed: a close-by-name list, a name-matching timer, a visibility handler. Some do not even check that the dialog appeared. All dialog tests should work the same way and fail when the expected dialog never shows.

Right now the Libretto test for the technician header puts "Form6" in the shared DaChiudere list. The Ambiente clock then closes any open form of that class name, and nothing asserts that Form6 ever opened. MenuTests has its own Mostrata, which matches forms by type name on a timer. PregeoTests hooks VisibleChanged through AllaApertura on the My.Forms instance. DialoghiTests already has the most careful form, ConDialogo. It finds the visible dialog by type and waits while a MessageBoxForm from the dialog's Load is still open. It then runs the action, closes the dialog if it is still visible, and asserts that the action ran.

I'll move ConDialogo into Ambiente so every test class can use it. Then I'll delete DaChiudere, its reset and its branch in the clock handler, along with Mostrata and AllaApertura. This test becomes ConDialogo(Of Form6) with a simple Close. Being typed means a renamed class breaks the build rather than passing silently. The assertion should still pin down the exact header text in TextBox1.